The remove-element action and its siblings in the replace/paste/apply code no longer build, because `ReplaceResult` and `EventType` now use different member names. The old `KPIInHierarchy` and `RemoveReportElementInternalAction` references need to point at the current names. Nothing else should change: callers still see the same outcomes, and the same timing events are still logged.

The remove action returns `ReplaceResult.Success` for each entry in `RemovedElementLocations`. It then appends one result per hierarchy location that was refused, tagged `ReplaceResult.KPIInHierarchy`. It also brackets its work with `EventStarted` and `EventCompleted` under `EventType.RemoveReportElementInternalAction`. Both enums have been renamed, and `KPIInHierarchy` and `RemoveReportElementInternalAction` no longer exist, so this file fails to compile. The fix is a rename only. The hierarchy refusal becomes `NoReplacementMadeBecauseOfHierarchy`, which is the same value the replace action uses for this case. The timing event becomes `RemoveReportElementAction`, and I use the same value at the start and at the completion so the pair still matches. I keep the ordering, successes first and then hierarchy refusals, exactly as it is.

I am not fixing the existing timing gap here. The comment notes that the early returns and throws leave the event started, and that is a separate issue. The other files touched by the rename (replace action, paste service, replace view model, apply-group action) need the same treatment, and I should probably grep for any remaining old names. A test should assert that hierarchy locations come back tagged `NoReplacementMadeBecauseOfHierarchy` and appear after the successes.